In the echogram view, the local variable that holds the service fetched from the "FishingGearManager" component is named `vertRopeParameterProvider`. That name suggests a vertical-rope parameter source, which misleads anyone reading or maintaining the trawl setup code. Give it a name that matches what the service actually is.

The code asks the integrator, through IComponentIntegrator2.QueryComponentService, for the "FishingGearManager" service. It casts the result to IParameterProviderDN. If that is non-null, it builds a TrawlInfo from it together with parameterServer and this, then subscribes trawlInfo_OnNewMainDepth. The object is the fishing gear manager, but the variable is called vertRopeParameterProvider. The name is probably left over from an earlier, narrower use, and it makes the TrawlInfo construction read as if it were wired to the wrong source.

I'll rename the local to fishingGearMgr and use it in both the null check and the TrawlInfo constructor. Only the local name changes; the lookup, the cast and the null handling stay exactly as they are. The variable is scoped to this block, so nothing else needs touching. A test would only confirm that behaviour is unchanged: TrawlInfo is still created and hooked up when the service exists, and skipped when it returns null.